Client action flows need to report which user actions and which test cases depend on them, the same way user actions and web reference methods can. Today `AbstractClientActionFlow` has nowhere to hold those dependents. Working them out means walking the model, so the result should be kept after the first lookup rather than rebuilt on every request.

`AbstractClientActionFlow` currently declares only its static property-descriptor lists among its fields, and it has no per-instance state for dependents. `AbstractUserAction` is gaining nullable caches for `GetDependentUserActions` and `GetDependentTestCases`, where null means "not computed yet". `WebReferenceMethod` is getting the same pair of fields. I want client action flows to follow the same shape, so I'm adding two private fields: an `IEnumerable<TestFlows.AbstractTestCase>` and an `IEnumerable<Flows.AbstractUserAction>`. I could recompute the dependents on every call instead. But the other testable actions cache them, and keeping one pattern makes the behaviour predictable across types.

The fields alone do nothing. The partial class probably needs its getter methods elsewhere, and those should fill each field lazily on first call and return the stored value afterwards. The main edge case is staleness. Once the model changes, for example a test case is added or a reference is removed, the caches have to be cleared back to null, and I still need to check where the existing types reset theirs. A test should cover three things. The first call computes the correct dependent user actions and test cases. A repeated call returns the same result. An edit that adds a dependent shows up after the cache is invalidated.